In the center safety dialog, the navigation field is named `_n`. That single letter is hard to read and hard to search for. The sibling activities dialog uses the same cryptic name. Both should get a descriptive name so the kindergarten dialogs read consistently and are easier to maintain, with no change in behavior.

`CenterSafetyDialog` stores the `SchoolModuleNavigation` it receives in a readonly field called `_n`. The constructor assigns it alongside `_language` and `_staff`. The neighbouring fields all have full names, so `_n` is the outlier, and a search for it turns up noise. I am renaming it to `_navigation`, which matches the constructor parameter. I considered dropping the field and keeping only `_service` and `_scope`. The rest of the class may still read the user or school through it, so removing it would risk breaking code that depends on it.

Every remaining use of `_n` in this file has to move to the new name. I need to check the rest of the class for those uses, since the compiler will flag any I miss. `CenterActivitiesDialog` gets the same rename, including its `Role` property, so the two dialogs stay parallel. This is a pure rename. The build compiling cleanly is the check, and no new test is needed.